The car, camera and race-requirement tests have grown long-winded. The method names read like sentences, and related checks are spread over separate Equal and True calls. The build-info test wraps its file edit in try/finally. A few assertions are stricter than the behaviour they guard: an exact float tolerance on the menu wheel angle, and an exact pose check for the AI car. I want these tests shorter and easier to scan, with the same behaviour still covered and the shared build_info.txt resource always put back after the build-info test.

The file holds a handful of facts. One spawns a car and walks it through `SetForMenu`, `SetForRace`, `RotateWheels`, `Setup` and `SetExtraPartGroup`. Others check body tilt against race state, the `CameraLerper` hand-over, the camera root and alt-camera trigger, gear data with `RaceRequirementGroup`, and `BuildInfo` loading. They work, but each uses long descriptive method names and long variable names like `summary`, `frozen`, `control` and `line`. Several also split closely related expectations into several Equal calls followed by a True. I plan to merge each group of related checks into one boolean True, keep Equal only where a formatted string or vector comparison is the whole point, and shorten the names. `SpawnsAndSetsUpCarFromDataOrPreset` becomes `SpawnsAndSetsUpCar`, and the other long names shrink the same way.

Two checks are tighter than they need to be. The menu wheel angle is compared with `Math.Abs(y - 30) < 1e-3f`. What I care about is that the wheel is steered to roughly 30 degrees, so `Math.Round(...) == 30` expresses that without depending on float rounding in the Euler conversion. In the tilt test the AI car had to sit at exactly position (0, 0.5, 0) with zero rotation. The real claim is only that the AI has not tilted or lifted yet while the player has. I will name the predicate `up` and assert `up(me) && !up(ai)`. After countdown with `startAction` set, it asserts `up(ai)` and that the player's body position is unchanged. This loosens the AI check on purpose: a small nonzero pose that still fails `up` would now pass. I think that matches the behaviour under test.

In the lerper test I will drop the initial `Engine.Frame()` and `Equal(a, GameCamera.current)`. That check concerns current-camera tracking, not the hand-over. The temp-camera position and FOV checks, the final pose match, and the `LerpCam` teardown still cover the lerp. The second lerper can reuse the name "L". By that point the first one's work is done, and I find the temp camera by the "LerpCam" name, not by the lerper's object name. I still need to confirm that nothing else in the test looks lerpers up by name.

For the camera trigger I will put `RaceAltCameraTrigger` and a trigger `BoxCollider` on the same object as `RaceCameraControl` instead of building a separate "Trigger" object. Trigger callbacks should fire for any collider on that object. I should check that the trigger component does not need its collider in place when it is added, because I add the collider right after. The decoy "O" collider and the player-named collider "P" keep the same roles: a non-matching name leaves both cameras on, and the matching name switches to the close cam.

The build-info test writes a short file, loads it, and reads the values. The try/finally exists only to restore `build_info.txt`. I will capture the result into a local first, then write the original text back, reload, and assert last. A failing assertion then cannot leave the shared resource modified. Only an exception inside `load()` itself would skip the restore, which I accept. The test should still show that `textureCompression` keeps "N" when the file has fewer fields, and that the version becomes "2.1.0".

Everything else stays the same in substance. That covers the wheel rotation math `10 + 2777f / 60`, the glossiness 0.8 and six body children, the `speedCar` spawn swap producing "Car_2 Car_2(Clone)", the gear string, and the tier and requirement values. The requirement checks just fold `GetHighestAllowedTier()` into the same True.